When a photo is re-saved as a JPEG over an existing file, and the new image is smaller than the old one, the file keeps leftover bytes from the previous image. Saved images should hold exactly the newly compressed JPEG and nothing else.

Both save paths open the target with a FileStream in FileMode.OpenOrCreate and then compress the bitmap into it with Bitmap.Compress as JPEG at quality 100. One path writes to photoFile.Path. The other writes to the path that goes with saveImageResult. OpenOrCreate places the write position at the start of an existing file but leaves its length alone. So when the new JPEG is shorter than the old one, the old file's tail stays after the new end marker. The file ends up bigger than it should be, and some readers may treat it as damaged. An existing comment above the first path already names this flaw.

FileMode.Create fixes it at the source. It truncates an existing file and creates a missing one, so both the first save and the overwrite work. I could call SetLength after writing instead, but that is more code for the same result. I will change both call sites and drop the comment, which no longer applies. A test should overwrite a large JPEG with a smaller one and check that the file length matches the bytes written.